The touch and click handlers in the LansaNo.Touch namespace qualify members inconsistently. Some write `this.gameObject`, one writes `base.gameObject`, some access fields with `this.`, and elsewhere plain member names are used. This makes the Rx pipelines harder to read and invites review noise about whether the `this.` or `base.` prefix means something. The double-touch component, and its sibling touch, drag, double-click and swipe components, should follow one style that drops redundant qualifiers. Behavior must stay exactly the same: the same hit filtering, the same stream notifications and the same subscription lifetimes.

In this double-touch component, `Start` builds two UniRx pipelines off the update stream, one for mouse button down and one for button up. Each pipeline raycasts from the camera through the mouse position and filters hits with `hit.collider?.gameObject == this.gameObject`. It buffers the `TimeInterval` seconds in pairs to detect a second press within `IntervalSec`, raycasts again, and then pushes `hit.point` into `_StreamDoubleTouchDown` or `_StreamDoubleTouchUp`. Both subscriptions are tied to `this.gameObject` through `AddTo`. The `this.` prefix is redundant: no local or parameter named `gameObject` shadows the member, and the lambdas capture `this` either way. So the qualifier adds noise and nothing else.

I'm making this a pure style cleanup. I'm writing `gameObject` unqualified in all four hit filters and both `AddTo` calls. The alternative is to standardize the other way and put `this.` everywhere. I'm not doing that because most member access across these components is already unqualified, and fields such as `IntervalSec` and `_StreamDoubleTouchDown` are used without a prefix here too. The sibling components need the same treatment so the namespace is consistent. The drag components get it in their hit filters and `AddTo` calls, and the double-click component where it calls `this.gameObject.UpdateAsObservable()`. The simple touch component uses `base.gameObject` in `AddTo`, which resolves to the same inherited member, since `gameObject` is not virtual and cannot be overridden. The swipe component's `this.` on `ThresholdSenconds` and its stream fields goes as well. I'm leaving the `this.UpdateAsObservable()` calls alone, because that is an extension method and needs an explicit receiver.

Since nothing semantic changes, the only risk is a name that suddenly binds to a local instead of the member. It's worth a quick scan of each method for any local or lambda parameter named `gameObject`. A regression test should confirm that a double tap on the collider still emits exactly one down and one up point, that taps elsewhere emit nothing, and that the subscriptions still end when the object is destroyed.